On a case-sensitive file system, starting the program with InitParams.ini already in the data folder fails or behaves wrongly. The startup check looks for "initparams.ini" but the file is written as "InitParams.ini", so the check never sees it and tries to copy it again. Startup should detect the existing file and leave it alone, whatever the file system's case rules.

Both places that seed the data folder do the same thing. They test File.Exists on GetCurrentApplicationDataFolder_MyPictures() + "\\initparams.ini", and if that test fails they File.Copy the program's InitParams.ini to the destination name "InitParams.ini". The existing comment says the check still works because Windows matches names case-insensitively, but that only holds on Windows. Where names are case-sensitive, the check always fails once the file exists. File.Copy without the overwrite flag then probably throws, because the destination is already there, and the user's InitParams.ini is never treated as present.

The fix is to make the checked name match the written name exactly, "InitParams.ini", in both spots, and drop the comment that explains the mismatch away. I won't pass overwrite=true to File.Copy, because that would replace a user's edited parameters on every start. A case-insensitive directory scan would be overkill for a file that only this code creates. One edge remains: a stray lowercase copy made by something else would still go unnoticed on case-sensitive systems. A test should start on a fresh data folder and assert that params/InitParams.ini exists after the main window opens. Ideally it should also restart with the data kept, to show that a second start does not fail on the existing file.